Package writers across the briefing code disagree about which partition a package's data lives in. Instruction packaging writes to Material, the shared document packager and incident and briefing packaging write to Content, and question packaging writes to Files. A single package's info, source, headings, items, images and questions therefore end up spread over several partitions, and readers have to guess where each piece is. All writers should put course package data into one common Course partition, so every piece of a package can be found in the same place.

Today the instruction writer sends everything through PackagePartitionType.Material: the "/.info" object, the "/.source" stream, the PDF "/.wholeHeading" file, and the items-by-number alias symlinks in AliasItemDocumentPackager. For the alias, it first calls HasFile on Material, then calls WriteSymlink on Material. That writer also calls base.WriteDocumentItem, and the base packager writes stubs, item text, images, ".heading", ".wholeText" and ".wholeHeading" into Content. So one instruction package is split across Material and Content. Question code uses Files as well. The cause is that each writer picked its own partition.

I am moving every call in this file to PackagePartitionType.Course, and doing the same in the base document packager, the incident and briefing writers, and the question data service. Writing the partition on every call still keeps the choice at each call site. Changing one writer at a time would leave the split in place. The HasFile check and the WriteSymlink call must use the same partition. Otherwise the alias could be written twice, or skipped wrongly, and the symlink target "path" would sit in a different partition from the base item. I am keeping the fully qualified Courses.Package.PackagePartitionType form where the file already uses it, and the short PackagePartitionType form in AliasItemDocumentPackager.

The readers, and any code that still names Material, Content or Files, still need a look. They probably have to move to Course too, or existing packages may need a fallback. A test should package a docx and a PDF instruction and check that ".info", ".source", the item stubs, the alias symlinks and ".wholeHeading" all resolve under Course.